The date filters in the answers list (equal to, less than, greater than, and between) build their SQL date condition from whatever the machine's regional settings make of the converted Gregorian date. On machines with a different culture, such as Persian or a non-US one, the date text comes out in another order, another calendar or with other separators. SQL Server then misreads it, returns wrong rows or raises a conversion error. The filters, including the default filter set when the form opens, should give the same correct results on every machine, whatever its culture or the server's language setting.

Each filter handler works the same way. It takes the Shamsi text from its masked edit box and turns it into a Gregorian DateTime through m_CommonDA.ShamsiToMiladi. It then calls the parameterless ToString() and keeps everything before the first space as the date part. That text goes between quotes into a where fragment on dbo.EdariReportErjaPasokh.PasokhDate, or into the chosen date column when comboBox_DateType selects another one. The same pattern appears in the form setup that fills myWhereDate, and in button_Mosavi_Click, button_Kamtar_Click, button_Bishtar_Click and button_Mabayn_Click. The between handler does it twice, once for each end of the range.

The cause is the parameterless ToString(). It formats with the current thread culture. Under en-US that gives something like month/day/year. Under a European culture it is day.month.year. Under fa-IR it can even be rendered in the Persian calendar, which defeats the Shamsi-to-Gregorian conversion that came just before it. SQL Server then reads that literal according to its own language and DATEFORMAT settings, so the query only works when the client culture and the server settings happen to agree.

The fix is to format with an explicit pattern under CultureInfo.InvariantCulture and to use the yyyyMMdd form for the date. SQL Server reads an unseparated yyyyMMdd literal the same way under every language and DATEFORMAT setting, so it is the one string form I can rely on here. I am keeping the existing Substring up to IndexOf(' ') step, so I append a time portion, " HH:mm:ss", to the format. That way the space is always present and the cut still leaves exactly the eight-digit date. I could drop the Substring and format only "yyyyMMdd", or move to SqlParameter values. Either one would mean reshaping the where-string building in every handler, and that string is probably consumed elsewhere as raw text. Changing only the format string keeps the change local and the same in all six places.

One edge case I have to guard against is the lack of a space. Without one, IndexOf returns -1 and Substring throws, so the space in the format is load-bearing. With the invariant culture and the Gregorian calendar, the digits stay ASCII and the year is four digits, so the cut is always at position 8. The time part does not matter, because it is thrown away either way. Whatever ShamsiToMiladi does with an invalid or empty mask is unchanged by this.

Nothing else in this file needs to change for the fix. The where fragments still wrap myDt, dt1 and dt5 in quotes exactly as before. Other forms in the project probably build date filters with the same ToString-then-Substring idiom, and they still need a look for the same problem.

A test should set the thread's CurrentCulture to several cultures, at least fa-IR, en-US and de-DE. For a known Shamsi input, it should check that the extracted date string is the expected eight-digit Gregorian yyyyMMdd in every culture. It should cover both ends of the between filter and the default filter built when the form opens. Ideally it should also run the resulting query against a server set to a non-English language, to confirm the same rows come back.